The DigiOut select tool window cannot yet be built from the host. It needs one row per configuration, and each row should show a check when its configuration matches the device's outputs. Clicking a row should set the outputs. Without this the quick-select window cannot switch outputs.

The row class in this file holds a host pointer in mHost, a tooltip, and a method that shows or hides its check mark. It has no constructor that takes a host, a name and the bit pattern. So the select form cannot build rows from the host's configurations, and a row cannot act on a click. The bits follow the config-row layout: the high byte holds the lines the configuration touches and the low byte holds their levels. I add a constructor that stores mHost and mBits and sets the name. I also add ShowState(outputs), which defers to DOutHost.Matches. Lines outside the mask should probably not matter there, but Matches still needs a look.

The click handler splits mBits into mask and values and passes them to SetOutputs. It does not set its own check. Instead it asks the form to run RefreshOutputState, so every row is re-evaluated against the outputs read back from the device. That matters because several configurations can match the same state, and the device may not apply exactly what was sent. The handler reaches the form through Parent.Parent, because rows sit inside mConfigList. The click event still has to be wired to ApplyConfiguration. A test should confirm that applying one configuration checks every row that matches, and that rows which no longer match are cleared.